Several DAL classes under MedicalManage.Interface.DAL.GALNOVIK each carry their own private copy of the same logic. One copy runs a database call, logs failures under the DB log type with the caller's name, and returns a fallback value. Another copy writes many rows in one transaction. These copies have drifted in signature and naming. Give all of these classes one shared, consistent way to do both, so future fixes land in one place.

Right now the card DAL has CardTry and CardBatch, and the order DAL has a Try(name, f, failed) that differs in parameter order and name. Its SaveRows also inlines the transaction loop again. The terminal DAL calls something named TerminalDb for the same purpose. Every copy catches Exception, calls NeuLogger.Error with LogTypeConstant.LogTypeDB plus "$" plus a name, and returns the fallback. The batch copies open a connection, begin a transaction, run Command per row, sum ExecuteNonQuery, and commit. I'll move both into DbHelper: a generic Try with the work first, the fallback second, and the method name taken from CallerMemberName, and an ExecuteBatch built on the existing Open and Command. I'll keep ExecuteBatch free of catching so callers choose the fallback by wrapping it in Try, as SaveRows does with -1.

Callers that already pass a custom name, such as "Get"+table+"List" or the name forwarded by CardOne, must keep passing it explicitly. Otherwise CallerMemberName would log the helper's own name. DbHelper needs the Log4Net and Constant usings, which the callers can drop. A test should check that Try returns the fallback on a throw and logs the given name, and that a failing row in ExecuteBatch commits nothing.